The boss movement script converts radians to degrees with a hardcoded 57.29578 literal, and a comment has to explain what it means. Readers need the conversion to be self-explanatory, and it should use the engine's standard constant rather than a magic number, with behaviour unchanged.

In Boss3RandomMovement, both the per-frame rotation in the rotateWithPath branch and calculateStartingRotation take the radian result of Constant.getAngle and multiply it by 57.29578f to get degrees. The update path then feeds that into Mathf.MoveTowardsAngle, capped at rotationTolerance * Time.deltaTime, and stores the result in lastAngle. The literal is Unity's Mathf.Rad2Deg value, but nothing in the code says so except a comment, and calculateStartingRotation has no comment at all. I'll use Mathf.Rad2Deg in both places and shorten the comment so it only describes the degrees-per-second turn limit.

I considered adding a local constant, but Mathf.Rad2Deg already exists and is what any Unity reader expects. Since the value is the same, rotation behaviour, including rotationOffset and the lastAngle bookkeeping, should stay the same. Other scripts probably repeat the same literal and still need a look. A test could check that the starting rotation for a known path point matches the earlier result.